Several private methods in the viewer have misspelled names: LoadBLOBStuctureDirect, LoadBLOBStuctureFromDL and CovertBLOBToDisplayFormat. The typos make the code harder to search and read, and they get copied into every call site. The names, and the method header comments that repeat them, should be spelled correctly with no change in behaviour. Unclear throwaway variable names elsewhere could be tidied in the same pass.

Today the viewer class defines LoadBLOBStuctureDirect and LoadBLOBStuctureFromDL, which are missing the "r" in Structure, and CovertBLOBToDisplayFormat, which is missing the "n" in Convert. Each one also repeats its misspelled name in its "Method :" comment block. That means anyone grepping for "Structure" or "Convert" misses them. The fix is a plain rename to LoadBLOBStructureDirect, LoadBLOBStructureFromDL and ConvertBLOBToDisplayFormat, with the header comments updated to match. Because the methods are private, I could add correctly spelled wrappers instead, but that gains nothing and leaves the typos in place, so a direct rename is cleaner.

The callers have to change as well. The dispatcher picks the Direct or FromDL loader based on DbArchiveLib.Common.BLOBIsContainer(m_blobtype), and another spot calls this.CovertBLOBToDisplayFormat() before it checks the download result. I'll update those, then search the project for any other references and confirm it compiles. While I'm at it, I'll drop the unused DialogResult dummy assignment on the "Missing contact" message box and rename the dummy locals in DbPrint to matches, timestamp and wrapped. None of this should change behaviour, so a successful build plus the existing load, convert and print paths working as before is the real check.